In EnemyFabric, the field and constructor parameter that hold the EnemyModels lookup are both named just "enemy". The same creation method also has a local IEnemyManager named "enemy", so the two are easy to confuse when reading it. Give the models dependency a name that says it is the collection of enemy models, with no change in behaviour.

EnemyFabric takes an EnemyModels instance through its constructor, stores it in a field called _enemy, and later calls _enemy.Get(uid) to fetch the EnemyModel for a spawned object. On the next line, the same method declares a local IEnemyManager called enemy from GetManager(typeManager). So "_enemy" is the model catalogue and "enemy" is a manager instance, and the names do not tell them apart. The nearby comment about a null model from a missing uid is harder to follow for the same reason.

I'm renaming the field to _enemyModels and the constructor parameter to enemyModels, matching the type name. I'm keeping the local "enemy" because that really is the enemy's manager. This is a pure rename inside the class. Zenject resolves constructor arguments by type, so changing the parameter name shouldn't affect binding, though any injection keyed by parameter identifier still needs a check. Nothing else should reference a private field. No test beyond "it still compiles and spawns the same" applies.